The main UI root script no longer compiles. It pulls in a shared-utilities namespace the project no longer provides, and it reads the switch's object through a member that has been renamed. Switch lamps must again show the on, off and error materials correctly.

Today the switch-state handler in UIRootMain calls ZENDENIA.changeMaterial on info.obj. It uses "matKai" when wState is 0 and "matGuan" otherwise. When wErrCode is non-zero, "matErr" overrides that choice. The file imports the Common namespace to reach ZENDENIA. The shared utility class is now a global static class with no namespace. Other new scripts, such as FlyTipsMgr, DialogMgr and EventTriggerListener, call ZENDENIA with no using directive. So `using Common;` probably resolves to nothing and should go. I'll drop it rather than wrap the utility class back in a namespace, so every caller follows the same convention.

The object reference on the info type is now called obj_____IGNORE. The name is unclear, and I still need to confirm on the info type that this is the field holding the switch GameObject. All three material calls have to use it, and the state and error logic stays exactly as it is. A check should confirm the file builds. It should also confirm that wState 0 gives matKai, any other wState gives matGuan, and a non-zero wErrCode ends on matErr.